The networked session no longer builds against the rest of the session and match code. It still raises match actions and round changes through delegates named `nc` and `nd`. It also uses `SessionState.NoGame` and `MatchActionType.AddedSegment`, and an unqualified `NewRowAdditionStyle` that does not bind. The match layer now subscribes to `session.MatchAction` and `session.RoundChange`, the same events the local session exposes. The networked session has to raise those same events, with the current state and action names, so online games drive the match exactly as local ones do.

Right now this part of the networked session reports gameplay outward through two members called `nc` and `nd`. It is unclear what those names stand for. Each is null-checked and then invoked with a `MatchActionEventArgs` or a `RoundChangeEventArgs`. There are four such places. One is the rows request handler, when `rowsToAdd > 0`. Another is the relayed match action path. A third is the host's swap approval, and a fourth is the game-over handling, which raises `RoundChangeType.GameOver` with the last winner. `Match` now hooks `session.RoundChange` and `session.MatchAction` through the shared session interface, and `LocalSession` declares events under exactly those names. So the networked session must raise events with those names too, or online matches will never hear about added rows, swaps or the end of a game.

I will invoke `MatchAction` and `RoundChange` directly, keeping the same null-check-then-call shape. Inside the declaring class that is legal C#. I could copy each event to a local first to guard against a handler detaching between the check and the call. That would make this the only place in the session code written differently, though, and the session is driven from its own message handling, so I keep the existing pattern. The argument values stay untouched: the same `MatchActionType`, tick, scores, players, extra info and `this.roundId`.

One thing I need to confirm is name resolution. The event is now called `MatchAction`, and the locals are declared as `MatchAction matchAction = new MatchAction(...)`. In a declaration's type position and after `new`, C# looks the name up as a type, so these should still bind to the `MatchAction` class and not the event. I will compile to be sure rather than assume it.

The enum names have drifted in the same way. The lobby-start branch checks `SessionState.NoGame`, but the message dispatcher in the other partial file now tests `SessionState.None` for the no-session state. I align this branch with that, so a server-started session still moves to `InLobby`. The puzzle segment hack compares against `MatchActionType.AddedSegment`; the action type is now `AddPuzzleSegment`. The condition's other checks stay as they are: `AdditionalInfo1 != 0` and the `InGame` state.

The tug-of-war check compares against `NewRowAdditionStyle.TugOfWar`. Here the simple name probably resolves to a member of the class or of `Settings` rather than to the enum. I qualify it as `Models.Settings.NewRowAdditionStyle`, which from the `Bellalin.Common.Models.Sessions` namespace reaches the enum in `Bellalin.Common.Models.Settings`. I do not change `Settings.MatchModeSettings` itself. The sibling partial file is getting matching updates: `UpdateTo` takes a second argument, `UpdatePlayersFromProfiles(false)` is called, and the stale `NoSession` is dropped. After this the class should only need the declared events and any leftover references to `nc` or `nd` elsewhere checked.

A test should pin down the rows request handler. It raises exactly one `MatchAction` of type `AddRow` carrying `rowsToAdd`, and none when the difference is zero or negative. Game-over should raise a single `RoundChange` with `GameOver` and the resolved last winner. A host-approved swap should raise `SwapSimulations`. Starting a session from `SessionState.None` should target `InLobby`. Finally, an incoming `AddPuzzleSegment` with a nonzero floor while in game should still reach subscribers.